Every snapshot view in a tab is meant to be usable as a tree view of call-tree nodes. Today that holds only because PlainView and CallTreeView each declare it separately. Make it part of the snapshot-view contract, so any view in a tab is guaranteed to provide it.

PlainView implements ISnapshotView and also lists IView<ICallTreeNode<IMeasureNode>> from TreeModelApi.TreeControl, and it pulls in that namespace only for this. CallTreeView repeats the same pairing. So "a snapshot view is a tree view of call-tree nodes" holds only by convention. Code that has an ISnapshotView and wants the IView side probably has to cast, and a new view could leave it out without anyone noticing. I am moving IView<ICallTreeNode<IMeasureNode>> onto ISnapshotView itself. That is better than keeping the repeated declarations, because the interface then states the guarantee and every implementer has to meet it.

With the base interface carrying it, PlainView needs only ISnapshotView, and the TreeControl using goes away. CallTreeView drops its duplicate declaration. Both classes keep their members, so they still satisfy IView through ISnapshotView. I should check whether any other ISnapshotView implementer lacks those members. The Lines helper in the viewer tests never used its view argument, so I can drop that parameter while I'm there. The existing plain-list grouping tests, which check the node texts, should pass unchanged.